The "Parametry" entry under EMAT > Administrator systemu > Połączony słownik kontrahentów has no test. Nothing checks that confirming the screen saves the merged group and its settings. Nothing checks that only the contractors of the listed groups are copied into the merged group. A regression in this merge of the shared contractor dictionary could slip through unnoticed, so a menu-level test should cover it.

The test class already drives this menu area through helpers such as ProgramStart, WorkingMonth, Contractor, Job, Rows, Shown and Drop. It uses a per-test table from a helper like MergedGroupS. I mean to add one fact that sets the working month to May 2026 and creates two contractors: "DOSTAWCA K" in group K and "DOSTAWCA D" in group D. It then opens the Parametry screen (Parametry_GR_DSLP_PR.EKRAN) through its menu entry. In the window's parent it sets the starting number v_OD_NUMERU.Konto_anal_ to 9000 and the group list v_WYKAZ_GRUP to "K", and fires EventUserAction1 to confirm.

The assertions should pin three things. First, paremat.RDAKth becomes "S". Second, paremdod gets exactly one GRSLPLDOST row with Alfa "S", Numeryczny 9000 and Picture "K". Third, the contractor table ends with D and K unchanged plus a new S row carrying K's name. That proves the unlisted group D is not copied. This test writes to shared settings, so a finally block drops the table, deletes the GRSLPLDOST rows and resets RDAKth to empty. Later tests must not see a merged group left behind. The surrounding menu tests follow the same ProgramStart and try/finally pattern, so this one fits that style.